Several local variables in the main activity have names that mislead readers. The checksum list for the reference-list sync has the same name as its own element type. The fetched reservation is called a "task". The bank-list response is named as if it were a status response. The certificate variable claims "Production" while it loads `fpxuat.cer`. These names make the sync, reservation and FPX bank-list code harder to review and easy to misread. Please give these locals names that match what they hold. Behaviour, intent extra keys and request targets must stay exactly as they are.

The code I am touching lives in three places in the activity. The first is the reference-list refresh, which gathers the stored checksum of each list into one collection and passes it to `db.FetchList`. The second is the reservation lookup, which serializes the fetched `cTxReservationList` to JSON and puts it on an intent for `ReservationDetailActivity`. The third is `GetBankList`, which posts a signed request to the FPX bank-list endpoint, wraps the reply in `FPX_BE_Response` and checks its checksum against a certificate from the assets. Only if that check passes does it fill `GlobalVariable.BankList`. All three work. The trouble is only that the local names say the wrong thing.

In the refresh code the collection is named `GetListsInput`, the same as its element type. C# allows a local to share a name with a type, but a reader then has to work out whether `GetListsInput.Add` is a static call or an instance call. I am naming it `checkSums`, which is what the surrounding comment says it holds. In the reservation branch, `newTask` holds `task.Result`, a reservation and not a task. Right beside the real `task`, that name invites confusion, so it becomes `reservation`. The JSON string `str` becomes `reservationInfo`, which matches the extra key it is stored under.

In `GetBankList`, the result of `Post` is named `FPXStatusResponse`, but this is the bank-list call and not a status query. It also starts with a capital letter, like a type. I am calling it `bankListFields`, because it is the raw material `FPX_BE_Response` is built from. The wrapped object `bankWeb` becomes `bankListResponse`. The certificate variable `FpxProductionPublicKeyCer` loads `fpxuat.cer` whatever `FPX_PaymentGatewayLive` says, so "Production" in its name claims something the code does not do. I am dropping that word to get `FpxPublicKeyCer`. Whether the certificate choice should follow the live flag is a separate question. It still needs a look, but it is not part of this rename.

I considered going further, for example building the checksum list with a collection initializer or a loop over an array of `eListName` values. I am keeping the thirteen explicit `Add` calls and their order. Reshaping that code would turn a pure rename into something a reviewer has to check for behaviour. The explicit list also makes it obvious which lists take part in the sync.

Nothing outside these methods should need to change, because every renamed symbol is a local. The intent key stays the literal "ReservationInfo", so whatever reads that extra in the detail activity is unaffected. Both endpoint URLs, the certificate file name, the `IsValidChecksum` arguments, the early return with its log message, and the registered-bank lists passed to `GetBankList` all stay the same. The one thing to watch is that no other local in the same scopes already uses `reservation`, `checkSums` or `bankListResponse`. The compiler will catch that if one does.

Since behaviour must not move, a test should pin down the outcomes rather than the names. The refresh should still send the same thirteen checksums, in the same order, to `FetchList`. Opening a reservation should still start the detail activity with a "ReservationInfo" extra that deserializes back to the same reservation, and a null result should still only show the toast. The bank list should still be set only when the checksum check passes, and left as it was when it fails.